Test method names across the suite carry prefixes like J80_ and J81_, which look like internal tracking numbers. They clutter test output and tell a reader nothing. The tests should be named only by the behaviour they check, so the runner reads cleanly.

In this file the profile tests are J80_SaveLoadOverwriteDelete, J80_LiveSwitchesOnlyForTheHost, J80_UnknownProfileAndEmptyName and J81_StartFresh. After the prefix, each name already describes the behaviour. The J-number adds nothing a reader can use, and it is shared unevenly: three methods here carry J80. Other test classes follow the same pattern (J83_, J37_, J55_ and others), so the cleanup has to cover all of them at once, not just this class.

I'll drop the prefix and keep the descriptive part exactly as it is. The bodies and the [Fact] attributes stay unchanged. Because xUnit discovers tests by attribute, nothing else should need to change. The one risk is name clashes once the prefix is gone. J55_ appears on DeleteKeyRemovesWhatILookAt in one class and on ClearSpawnsAndDeleteLookedAt in another, and those remaining names are still distinct. I still need to check that no runner filter or script selects tests by the J prefix. There is no new behaviour to test. The check is that the suite discovers the same tests and they still pass.